A test in the Odin's Knot suite reads the saved character file twice when it checks what was persisted after a note is replaced. The assertions should run against one consistent read of the save, so the check is cheaper and cannot see two different file states.

Right now the test ends with two assertions that each call File.ReadAllText("character.txt") on their own. The first checks that "Something else" is gone. The second checks that the line "data OdinsKnot.Note Bring copper to the forge" is present. Reading the file twice is redundant. If anything touches the file between the reads, the two assertions could also be judging different contents. I want both to look at one snapshot.

The simplest fix is to read the file once into a local string named save and point both assertions at it. The assertions keep their meaning: the old note text must be absent, and the new note line must be present in the same content. The earlier output assertions on the popup and HUD stay as they are. No other files in the project change alongside this one, but I should check whether other tests read the save file repeatedly in the same way.